The main menu built by the host comes up silent. Its room is meant to be a playspace that the menu's rule table sets live, and that is what starts the menu music. But the menu scene has no rule-script system to load and run that table, so the music never starts. I want the host-built main menu to play its music the way the real game does. The rule-script setup that the rule-script test level already uses should serve both scenes without being copied. A test should check that the menu music is playing once the menu is open.

Today `BuildRuleScriptLevel` builds its scripting system inline. It creates a "RuleScript" object with an `RSSystem` and wires in an `RSLogger`, `RSEntityMgr` and `RSTableMgr`. It sets the scene id to a fixed GUID and sets `m_InitializeOnAwake` to false. Later it adds a `RuleScriptPreloader` to the level root and points that preloader at the system. The main menu builder has none of this. No `ScriptEntity` attaches the menu room's table and nothing starts it, so the playspace is never set live and `MainMenuMusic` never plays.

I'll move that setup into one helper that takes the root object and a scene id. It builds and wires the system and adds the preloader to that root. The rule-script level then calls it with its existing GUID and keeps its current order, with the preloader added after the players are built. The main menu calls it with its own scene id, adds a `Playspace` to its root, and creates the room entity with the "MainMenu/MainMenu" table. Taking the root as a parameter keeps the preloader on whichever scene's root drives preload, which matches how the level works now. Copying the block into the menu builder would also work, but then the two copies would drift apart. I still need to check whether the menu root already has whatever runs the `RuleScriptPreloader`. In the level that is probably `PreloadController`.

Each scene needs its own scene id, and system initialization must keep waiting for preload instead of running on awake. Otherwise the table could run before the entities exist. The test should open the menu through `OpenChallenges` and assert that the `MainMenuMusic` component's `m_Music` handle reports that it is playing. That shows the table actually ran.